Two problems show up when a settings file is opened after starting fresh. After New followed by Open, writing to the indicator does not reliably land the loaded parameter values on the instrument. A blank temp value, which New or clear leaves behind, is fed to an integer conversion when writing. Also, under Mono, opening a file whose capacity matches an earlier selection leaves the increment list unbuilt, so the increment is not restored. Opening, writing and recovering should work from a fresh New state, and the saved scale build should come back intact. The GUI tests should cover both.

The save/open round-trip test today only reads the parameters, edits [111] and the header, saves and reopens. It never touches the scale build, so it cannot catch the increment combo staying empty after a file is loaded. I want that test to read the scale build, choose a single range, not approved, kg, capacity 3000 and increment 1, write it, and read it back from the instrument. It should then save and reopen and assert that both cmbCapacity1 and cmbIncrement1 are restored. To do that I need the Choose helper in CalibrationJobTests, which is currently private, so I make it internal rather than copy it.

The cause of the increment problem is that the increment lists are built off the capacity combo's TextChanged. Under Mono, setting a capacity back to an item that was already selected probably raises no such event. The loading code then indexes into an increment list that was never rebuilt. The fix is to call incrementCalculate for all three capacity/increment pairs right after the capacities are set, instead of relying on the event.

The write failure comes from the check that converts tempValue with Convert.ToInt32 and compares it against 5. After New or clear the value is blank, and the conversion probably throws. I skip the check when tempValue is empty rather than defaulting it to a number, because a blank value means nothing to report, and inventing a value could put a bogus entry in the message list.

The new test pins down the New, Open, write sequence. It saves a file with [111] set to 4, clicks New, opens the file and writes to the instrument, then expects 4 at block 47061. It then clears the parameters and writes them again, and expects the instrument to still hold 4, so a cleared grid should not change the instrument. I also add a New click to the existing recover test before recovering, so that recovery is exercised from the blank state where the empty temp values occur.